The point-in-polygon and point-on-polyline hit tests, and PointCode, report where a point falls using bare negative integers: -3 for nothing hit, -2 for interior, -1 for on a segment. Callers across the shape classes compare against these literals, and comments have to explain what each one means. That makes the geometry predicates hard to read and easy to get wrong. The result codes should be named, so every comparison says what it means. Behaviour must not change.

In this file the placemark predicates compare raw codes. The on-line check treats PointOnPolyLine2D == -1 as intersecting. The centroid-outside check accepts PointInPolygon2D returning -3 or -1, which means outside or on the boundary. FullyOutside accepts only -3 from either routine, depending on IsClosed. The same magic numbers show up in the other shape classes, including ordering tests like ">= -2" and "< -2", and in the initial "pcode = -3" in PointCode. I plan to use named members on Globals: PICKED_NONE for -3, PICKED_INTERIOR for -2 and PICKED_SEGMENT for -1. I'll replace every literal, in this file and the others, with the matching name. I'm keeping plain int constants rather than an enum. The relational comparisons rely on the numeric order (none < interior < segment), and the codes may also extend to non-negative vertex indices. An enum would force casts at every call site.

Edge cases are mostly about the ordering. The constants must keep exactly these values so that ">=" and "<" comparisons still mean the same thing. The comments that cite -1 and -3 in this file still hold but now mirror the names, so they could probably be trimmed. A test should pin the constant values. It should also check that point-on-line, centroid-outside and fully-outside give identical results for a point inside, outside and on the boundary of a closed shape, and on and off an open polyline.